The FlattenGroupFunctions migration does not work correctly on real data. Copying device/state/group links into shldeviceddgrouplink picks up rows with no device address. It also takes non-aggregated columns from grouped rows, so the copied values are arbitrary and the query can fail on MySQL configurations with strict grouping. The later cleanup that drops rows whose State does not match their function uses the wrong state values, so it deletes valid rows and keeps wrong ones. The migration should carry the data across correctly.

The migration first copies rows from ddgroupfunction into shldeviceddgrouplink, grouped by IeeeAddress, FunctionDatapointState and GaGroup. Right now it selects IsOnChangedMessage, ModTimestamp and Sort without aggregating them. MySQL either rejects that under ONLY_FULL_GROUP_BY or returns a value from some arbitrary row in the group. It also copies groups where IeeeAddress is NULL. Those are orphan rows, and a later statement in the same migration deletes them from ddgroupfunction anyway, so they should not become links.

For the copy, I filter out NULL IeeeAddress and aggregate the extra columns. MAX(IsOnChangedMessage) keeps the flag if any duplicate row had it set. MAX(ModTimestamp) keeps the newest modification, and MIN(Sort) keeps the earliest position. I prefer this to picking the row with the lowest ID through a join, because the per-column choice is simpler and deterministic, and the target only needs one row per group. I am assuming IsOnChangedMessage is a boolean or tinyint so that MAX makes sense, but that still needs a check.

The mismatch cleanup currently treats State '1' as belonging to function 2 and State '2' to function 3. The states really are '0' and '1' respectively, so the statement deletes the wrong rows. I shift both values down. The renumbering that follows depends on this cleanup having run first, so the order stays as it is. A test should seed duplicate, NULL-address and mismatched rows, then assert that there is one link per group with the aggregated values, no link for a NULL address, and that only mismatched rows are removed.